Some comments in GameRoomHelper narrate earlier bugs in parentheses instead of describing what the code does now. This misleads readers into looking for problems that no longer exist. The comments should describe only current behaviour, with no change to gameplay.

The summary on ChangeGameplayWindow says every matching entry is switched on, both the requested panel and the AlwaysOpen ones. It then adds a parenthetical about only the last match having been enabled, which used to hide a requested panel behind a later AlwaysOpen entry. The comment before Invoke("disableKillUI", 2f) does the same thing. It says the popup hides after 2 s, then recounts that the hide was once cancelled but never defined or scheduled. Both parentheticals are history, and that belongs in version control. In the code they make a reader wonder whether the old fault is still present.

I am keeping each comment's first clause, because it still states the useful contract. Deleting the comments entirely would lose that. Before trimming, I still want to check that the ChangeGameplayWindow body really loops over all matches and enables them. I also want to confirm that disableKillUI exists as a method, since Invoke resolves it by name. If either is false, the shortened comment would become a false statement. This is a comment-only edit, so no behaviour changes and no test is needed beyond the project still compiling.